When the saved workspace tab snapshot finishes loading, it overwrites whatever tabs the user already opened in the meantime, and it resets which tab is active. Tabs opened before the restore completes should be kept, and the user's current active tab should stay active.

Right now the restore path in WorkspaceTabState clears _tabs and refills it only from snapshot.Tabs. It drops entries with blank routes, normalizes each route and marks each tab not dirty. Then it sets ActiveRoute straight from snapshot.ActiveRoute. The restore is probably asynchronous, since JSException is caught there. If the user navigates before it finishes, their freshly opened tab disappears and focus jumps to the stored route. Before clearing, I collect the current tabs whose route has no match in the snapshot, using RoutesEqual, and append them after the restored ones. ActiveRoute gets a null-coalescing assignment, so the snapshot only fills it when nothing is active yet.

I keep snapshot order first and put the live tabs after it. I avoid merging by index, because that is fragile. Tabs that exist in both places take the stored version with IsDirty reset to false. That is acceptable, but worth a look if a tab opened before the restore could already be dirty. A test should open a route before the restore resolves and then check four things: the tab survives, there is no duplicate when the route is also stored, the snapshot order comes first, and ActiveRoute stays the live value. It should also check that an empty state still takes the snapshot's active route.